The Toy Factory ratio game (game 231) has no end-to-end coverage, unlike the other manager games. We need a check that a full play-through works: it loads the ratio questions from the server, shows the right value in the first question slot, and judges the ratios the player drops into the two slots. It should also update the score and stop after five questions even if the server sends more, then post and show the correct result.

The other manager-game tests in this class follow a fixed pattern. They serve questions from a local server, open the game, skip the tutorial, drive the rounds through public entry points, and then check the score label, the posted result and the accuracy screen. Game 231 should be driven the same way. Its questions are ratios such as "2G:1N", and the answer options are scaled ratios. So the first thing to pin down is that the question is parsed: the first question slot's label must read "2". Next, the player places two options into `slot1Object` and `slot2Object` through `PutOptionInSlotAndCheckIsCorrect` and presses submit. The game manager probably has to expose these members, and its judging may need work, so I'll check it alongside the test.

I want one correct round and four wrong ones, so I put the first two options in order on question 0 and swap them afterwards. After each submit, the positive feedback object should be active on the correct round and the negative one on the others. The wait times have to cover the feedback and the move to the next question; the correct round gets a longer first wait. The server sends six questions on purpose, so the test proves the game ends after five rather than running out the list. At the end, one correct answer should give a score label of "1000", a posted result containing "\"correct\":1", and an accuracy of "20%", which also fixes the total at five.